In the recording studio's compositing mode controls, switching between split screen and picture-in-picture more than once makes the sub-mode combo misbehave. Each time a mode is selected again, another combo-to-model listener is added and never removed. Stale listeners from earlier modes keep reacting to selection changes, so split or corner values can be written into the model where the other mode's value belongs. Changing the sub-mode should update only the current mode's setting, however many times the user switches back and forth.

Right now, when the main compositing type changes, the controller cancels compositingModeSubscription and creates a new one. That source only covers the model-to-combo subscriptions. The reverse direction, the BindingListener.Listen calls on Selector.SelectedItemProperty for SplitScreenMode and PipCorner, is tied to the screen's lifetime token. The existing comment says so: that listener lives for the whole screen lifetime, so each switch back to split screen adds another one. These listeners pile up. A listener registered while picture-in-picture was active is still alive after the user switches to split screen, and it reacts to selections in a combo that now lists split items. It can then rebuild RecordingCompositingMode from the wrong kind of value.

The fix is to register both combo listeners with compositingModeSubscription.Token rather than lifetime. They then get torn down together with the model-to-combo subscription on every mode change. That token now governs more than it did, so I also have to cancel it when the screen lifetime ends, which I do by registering a cancel on lifetime. I considered adding a second per-mode source just for the combo direction, but one per-mode token is simpler, and both directions belong to the same mode. I'll update the comment to describe both directions.

Some things need a look. BindingListener.Listen has to take a CancellationToken, and lifetime probably is one or has the same shape. Items.Clear on the combo may fire a selection change before the new listener is attached; cancelling first keeps the old listener from seeing it. A test should switch modes several times, change the sub-mode, and check that exactly one model update happens and that it carries the matching kind of value.